In the costing analysis comparison, opening the detail for a cell on the right side shows postings in the left side's valuation. When the right side uses another valuation, such as plan or marginal costing, the detail list does not match the clicked value. It should use the clicked side's valuation.

In the cost-unit branch of this detail loader, mBwaEnum is always set from GetSelected().Comparison.LeftSide.Type. That value is then passed to KoreAnalysisDetail.GetAnalyseDetailForCostUnit. The class already carries mIsLeft, which tells which side the cell belongs to, but this branch ignores it. So a right-side cell whose valuation differs from the left lists the left valuation's postings. The fix is to choose between LeftSide.Type and RightSide.Type based on mIsLeft, in the same place where mBwaEnum is assigned.

I could instead rely on some earlier code setting the right side's type. But this assignment overwrites whatever was set before, so picking the type here is the only reliable option. The same left-only assignment exists in the sibling detail loaders, including the cost-unit group-by-date query, so those need the same fix.

Tests should compare January against January with a different right valuation. For cost centre 200 against "Plankostenvariante", the right value cell should list 1500. For cost unit PA and cost unit group PRODUKTE under "Grenzplankostenrechnung", the right value and right total cells should list 600.